In the video replay window, pausing a replay and then pressing Stop or closing the window does not end it; the replay waits until it is unpaused. After a replay finishes or is stopped, Play should run it again from the first sample, but today it does not reliably do so. Both should just work, so the window closes promptly and can be replayed.

Both replay loops only do work when `!m_pause || m_step || m_stepBack`. The `!m_stop` check, and probably the branch that ends the loop, sits inside that condition. So while paused, the do/while just spins and never sees a stop. The window's close probably sets `m_stop` too, which is why a paused window hangs. Rather than add a separate stop check outside the pause gate, I add `m_stop` to the gate itself. A stop then falls through to the existing stop handling, and I don't duplicate it. This goes in both the first replay loop and `Perform_playback`.

For replaying, the first loop never re-enables `btnPlay` when it completes, so I set it at the end. The play handler then has to start clean. `m_iloop` is probably left at `t.Dim` from the last run, and the do/while body runs at least once, so I reset it to 0. A `m_stop` left over from an earlier Stop, or one pressed while nothing was playing, would end the new run at once, so I clear it before calling `Perform_playback`.

Tests should check three things. First, a paused replay ends soon after the window closes, with a fallback that lifts the pause so a regression fails instead of hanging. Second, pressing Play after the replay finishes, and again after Stop, produces a new series holding every sample from the first one.